The CNC tracking test opens the shared plate sample straight from the samples folder. Because of that, the order of designs that other test classes open gets disturbed and those tests become order-dependent. Tracking should run on its own copy of the plate so other tests keep a stable order.

Right now TrackFollowsTheDocumentUntilStopped calls m.OpenFile on plate.stpnc inside the samples directory next to the Main assembly. The added comment suggests that opening a given path affects the designs other test classes see, so probably the application keeps some record keyed by file path, such as a recent list or design ordering. That would mean this test opening the shared sample shifts what others expect. I don't want to touch the sample or the app's path handling for a test concern, so I'll copy the sample to a fixed name in the temp directory and open that copy instead.

File.Copy with overwrite set to true covers the case where an earlier run leaves the file behind. The tracking assertions still depend on the plate contents, with N3 being "Face plate" and N4 "Mill slot", and a byte copy keeps those intact. A fixed temp name could collide if tests ran in parallel, which still needs a look. The other test classes should then pass no matter whether this test runs first.